The test for per-form printer settings only checks that a form without its own row gets no settings. A row that names a real printer is never turned into settings, because the test machine used to have no printer. The test run now installs one, so I want the test to confirm that such a row's copy count and its margins come through correctly.

Today DruckereinstellungEinesFormulars clears DruckerParam and inserts a user-specific row for form 268502017 and a shared row for 268502018. It then asserts only that InitPrinter(268502019, null) returns null. The doc comment explains the gap: a row naming a printer needs an installed printer before it becomes settings, and the machine had none. tests/run.sh now installs one, probably named Testdrucker, so the positive path can be checked. I'll add a third row for form 268502020 for the current user with aDruckerName 'Testdrucker', paper 'A4', Kopien 300 and RandLinks 254. I'll call InitPrinter inside the existing obsolete-warning pragma and check the returned PrinterSettings.

The margin value is the interesting part. RandLinks is stored in tenths of a millimetre, and PrinterSettings margins use hundredths of an inch. 254 tenths is 25.4 mm, which is exactly one inch, so Margins.Left should be 100 and no rounding is involved. A copy count of 300 is deliberately unusual, so the test can tell it apart from a default. If the printer driver caps copies, that assertion may need another look. The test depends on run.sh having installed a printer with that exact name. I'll update the doc comment to say so and to describe the unit conversion the test pins down.